The stub server's data now moves with the calendar, so that the app's "recent" defaults actually have something to show. The wholesale market quote test still expects the dates exactly as they are written in the atacado data file, so it no longer matches what the window shows. The research test also leaves a keyboard shortcut unchecked: Shift+F10 in the main window should open the analysis window for market 10. The tests should expect the shifted dates and cover that shortcut, so the suite describes what users really see.

The wholesale test opens frmCotacaoMercadoAtacadista through ribbonButton109_Click. For each group and product it builds the expected rows from the two newest atacado.csv entries. Today it formats the newest date straight from the file. The stub server probably now shifts every date by a whole number of days, so the newest data lands close to today. The test has to apply the same offset. I take it from the latest date in the whole file, not per product, because the other suites work the same way: the cotacoes test takes its offset from the last line, and the shift is a single value per data set. I parse with the yyyy-MM-dd format through a small data helper and pass the result to Ambiente.Deslocamento, the helper the cotacoes test also uses. I still need to check that it uses the same anchor the server does. The ordering by the raw l[3] string can stay, because ISO dates sort the same as text and a uniform shift doesn't change the order. The values, the previous value and the percentage change are not affected.

In the research test, after the loop over the sidebar analyses, I send frmMain_KeyDown with Keys.Shift | Keys.F10. Then I assert that the one frmAnalise among the MdiChildren has Mercado equal to 10. Single() only holds if the earlier analysis windows were closed or reused, and I need to confirm that in the loop body before relying on it. If they stay open, the assertion should filter instead.

While I'm in the file, I'll translate the two section comments to English to match the rest of the tests. What the tests should pin down: the shown date equals the file date plus the data set's offset, in dd/MM/yyyy form, and the shortcut opens market 10.